The staff summary card in the Staff pages has only four equal content columns plus a narrow side bar. It needs room for a fifth value of the same width. The layout comment must keep describing the real proportions so later edits don't misjudge column widths.

The card's Frame holds a Grid. Its rows split the height 3:2, and its ColumnDefinitions give four star columns of weight 4 followed by a weight-1 column for the side bar. The comment explains the split on a 170-wide grid: the four columns get 40 each and the last gets 10. To fit a fifth entry of equal width, I'll insert one more 4-star column ahead of the side bar. That keeps the side bar last, at a weight of 1. The result is 4:4:4:4:4:1, where a 210-wide grid gives five 40-wide columns and a 10-wide bar. I'll update the comment so its numbers still hold.

Adding the column at the front moves every later column's index up by one. Any child placed with Grid.SetColumn or a column span, especially the side bar's index, probably needs a look, and so do the cells for the new column. A test should check that the grid has six definitions, with the last one at weight 1 and the other five at weight 4.